The recent-investigations list on the project AI chat page is built from a bloated history item. Each entry carries a full set of chat, rename, pin, delete, Excel, status, result and cancel URL templates, plus the title, intent and report title. The entry should be a compact summary instead: job id, question, status, last-modified time and one link to open that investigation. That keeps the sidebar lean and consistent with the reshaped job model.

Right now the RecentInvestigations projection maps each owned job onto a history item through an object initializer. It reads job.Id, Title, Intent.Current, a stringified Status, RequestedAt and Report?.Title.Current. It also calls CreateChatUrlTemplate and CreateExecutionUrlTemplate seven times per row, plus CreateExcelUrlTemplate once, even though those templates are identical for every item. The job model has probably moved to JobId, Plan.Question, a typed Status and ModifiedUtc. Elsewhere in this controller, step statuses already stay as the enum and are no longer stringified, so I keep job.Status typed here as well.

I'll give ProjectAiInvestigationHistoryItem a positional constructor taking id, question, status, modified time and a single link built with Url.Action(nameof(Investigation), new { id = job.JobId }). Url.Action can return null, so I fall back to string.Empty instead of letting null reach the view. Per-row action templates go away. I still need to check that the Razor view and any script that consumed the old template properties are updated, and whether shared templates belong on the page model instead. A test should verify that each item carries the job's question, typed status and ModifiedUtc, and a non-null link that routes to Investigation with the right id.